When the network is down, the reconnect retry loop in ExecutionStrategies (RetryIfNoInternetWithReconnectPopup) retries over and over with no pause and ignores its cancellation token. It never ends and keeps hammering the connection. The loop should wait a short interval between attempts and stop with a cancellation when its token is cancelled. A test should prove it no longer spins forever.

Today RetryIfNoInternetWithReconnectPopup calls funcOfTask, catches the no-response/bad-response failures, shows the popup with SetActive(true), and goes straight back round. Its own doc says the token is not checked, so with no network it loops with no limit. The fix I want is a delay after showing the popup, and the delay takes the token. That gives a pause between attempts, and a cancelled token throws OperationCanceledException out of the wait, with no separate token check. I'll hold the interval in a constant, ReconnectIntervalMs, set to 500 ms, and update the doc comment to match.

The test uses a CancellationTokenSource that cancels after 200 ms. Its funcOfTask yields, then throws NoResponseException, and it runs against a counting IView. It should pin three things. First, the returned task finishes well within a 5 s guard, checked with Task.WhenAny. Second, the task faults with OperationCanceledException. Third, the popup is shown exactly once, because the first failure shows the popup and the 200 ms cancellation cuts the first 500 ms wait short. The test file needs a using for the namespace that declares IView.